Items spawned by createItem can land farther to the right than items spawned by regenItem, because createItem picks x from -1 to 2 while regenItem uses -1 to 1. Items should spawn within the same horizontal range whichever path creates them.

Right now createItem instantiates the chosen prefab from items[canimalsIDX, itemIDX] at x drawn from Random.Range(-1.0f, 2.0f), with y fixed at 1.8f and z from -1.1f to -0.6f. The comment in that method already says this is wider than the -1 to 1 that regenItem uses. So the only spawn path that reaches past 1 is createItem. That is probably just a typo in the upper bound, not something intended. The fix is to use Random.Range(-1.0f, 1.0f) and update the comment to say the range now matches regenItem.

I'm leaving y, z, the rotation and the add to collectionItemList as they are. I'm also not touching the collision-sound handling through initItem. A shared helper for the spawn position is tempting, but it is more than this needs. A test should check that items from createItem always have x within -1 to 1, the same bounds regenItem uses.